When collecting .eml files, any exception — for example from a missing or inaccessible folder — is swallowed by an empty catch. The export silently produces nothing and the user gets no explanation. Failures should be logged and shown to the user so problems can be diagnosed.

The large try block ends in a bare catch (Exception) with an empty body. Any failure inside it vanishes without a trace. That includes DirectoryInfo.GetFiles("*.eml") throwing for a missing or inaccessible folder. The comment above that call even says nothing is added and no notice is shown. Users then see an empty or partial result with no hint of why, and we have nothing to debug from. I'll catch the exception as ex and write a log entry. It has a timestamp, ex.Message and ex.StackTrace, separated so entries stay readable. Then I'll show ex.Message in an error dialog through TopMostMessageBox, so it stays in front of the tool's window.

I'm reusing the existing WriteLog and TopMostMessageBox helpers rather than adding a new reporting path, which keeps behaviour consistent with the rest of the tool. The comment near GetFiles has to change to say the error is shown. One caveat: if this code runs inside the node-collection loop, a bad path could produce repeated dialogs, so that is probably worth a look. A test should point the collector at a nonexistent folder and check that a log entry is written and an error message appears instead of a silent return.